The power profile editor carries an Export action that writes the runnable profile as a CSV beside the definition. That export no longer belongs in this editor: it should only edit and save the definition. Separately, the editor's "unsaved changes" state must be dependable. After a definition is saved and then reopened, editing any segment must mark the editor as changed, including a segment whose source value is picked from a list of options. Otherwise users can lose edits without being asked to save. Tests should cover saving, reopening and editing, not exporting.

`PowerProfileEditorViewModel` builds an `ExportCommand` in its constructor. It can run when a characterization is set and `Segments` is not empty. `DoExport` copies the segments into `_Definition` and calls `ExportToCsv`, writing either to the path passed in or beside `Filepath` with `ConfigSettings.PowerProfileFileExtension`. The editor view's constructor subscribes to `PropertyChanged` only to re-query `ExportCommand.CanExecute`. I am dropping the export from this editor, so the command, `DoExport`, the summary text about exporting, and that view subscription all go. The runnable profile is probably produced somewhere else now. I still need to check for other callers of `ExportCommand`, including XAML bindings. With `ConfigSettings` no longer used, the `Intel.NORLAVEX.Common` using can go as well.

The second problem is the change state after loading. `Load` re-enables tracking on `Segments`, or calls `EnableTracking()`, and then assigns `HasChanges = false`. Setting the property directly is probably not a clean reset of the tracking state. It is likely why an edit in a reopened definition, such as choosing an option on an option-based source, is not reliably flagged. I will call `ClearHasChanges()` instead of assigning the property. That keeps the reset inside the tracking machinery rather than going through the setter.

`TTCModule` has the same pattern. It saves `m.HasChanges`, assigns `SelectedCharacterization`, and then writes the saved value back. Writing it back is a direct assignment of the property. I will change it to call `ClearHasChanges()` only when there were no changes before. When there were changes, the flag is left as it is, since it should already be true.

The editor test needs to stop exporting and reading the CSV through `ConfigFile`. It should add a "Game" use case to the characterization whose CPU source offers options (Low 3, High 9) and add three segments. It then checks that `HasChanges` and the title "Profile*" are set, saves, and checks that `HasChanges` is false. After reloading, it asserts the segment names Idle, Work, Game and that Work's source value is 7. Last, it opens a fresh editor on the same file, calls `Load`, edits the Game segment, and asserts that the change is flagged. That final step pins down the reset behaviour.